The file-type filter parsing in FileSelectionHelpers (GetFilterExtensions and GetFilterText) is being taken out as part of a wider rework of how the open/save dialogs handle their filters. The unit test that pins these helpers would then stop the test project from building. The tests should track the code as it now stands, while the behaviour the dialogs depend on stays covered.

Today one test covers the filter parsing. It reads a "Text|*.a;*.b||" entry such as the certificate filter into ".crt", ".pfx", ".p12", even where a space follows a semicolon, and the text before the pipe becomes the display text. A bare ".db" yields itself. The catch-all forms "All files (*.*)|*.*" and ".*" each yield a single empty string. According to the comment, that resulting array (FilterArray) is what DirectoryRecord matches against. SelectFileDialog.SelectedFileAndExtension and the save page append its element [0] to a name that has no extension. So the empty-string catch-all result is what keeps "append nothing" correct.

Since these helpers are going away, their test goes with them. Keeping it would mean keeping dead public API just to satisfy a test. I still need to check every caller I know of: DirectoryRecord, SelectFileDialog and the save page. They probably now get their extensions some other way. Whatever replaces the helpers has to keep the same edge cases: spaces trimmed around extensions, the text part separated from the patterns, bare extensions accepted, and catch-alls producing an empty extension rather than "*" or ".*". A test should pin those cases against the new code path. The other tests in this class, such as the null check on SupportedOverviews and the mesh-list sorting, are unaffected.